The wheel members of the window mouse message kinds are being renamed to match the mouse action vocabulary, which uses WheelForward and WheelBack. The master gesture orchestrator still names the old members, so it no longer compiles. Wheel turns must still reach the gesture handling with the correct direction.

Today the orchestrator switches on WindowMouseMessageKind. It sends WheelTurnedForward to OnMouseWheelTurn with true and WheelTurnedBackward to OnMouseWheelTurn with false, in both cases passing the message position converted by ToOverlayPoint. The picker code's MouseAction names are also moving to a shared vocabulary (Moved, LeftButtonPressed, WheelForward, WheelBack). The enum behind this switch is probably being renamed the same way, which leaves these two case labels pointing at members that will no longer exist.

The fix only renames the two labels to WheelForward and WheelBack. Forward still maps to true and back to false. I'm not adding any handling for a horizontal wheel, and the middle-button cases and the default returning false stay as they are. Any other switches or producers that use the old names still need a look. A test should send each wheel kind and check the direction flag passed along.